When a TLV is printed, its value is cut off at a display limit, so logs of the new read and write data commands don't show the whole payload. I want the full value in the text form, and TLV serialization written in the same compact style as the other packet classes.

Right now `ToString` shows only the first `Math.Min(_value.Length, EtherProtocolConstants.MaxValueDisplayLength)` bytes of the value. `ToBytes` builds a buffer of `6 + _length` bytes: the tag goes at 0, `_length` at 4, and `_value` at 6. Since the header is six bytes, `_length` probably serializes to two bytes, likely as a ushort. I'll print the whole value with `Convert.ToHexString(_value)` in an interpolated string. I'll also build the bytes by concatenating the tag bytes, the length bytes and the value with LINQ, which matches how the other protocol classes now serialize.

One edge case: the old buffer was sized from `_length`, but the new output is sized from `_value.Length`. If the two ever disagree, the result changes, so I need to check that the constructors keep them in step. I also need to check whether `MaxValueDisplayLength` is still used anywhere else. Long payloads will make log lines long now. A test should confirm that `ToBytes` returns the same bytes as before for a sample TLV, that it round-trips through `FromBytes`, and that `ToString` prints every byte of a value longer than the old display limit.